The Contact Us screen cannot be opened before the user logs in. With no token, the company information never loads. If the branch list has not arrived yet, building the view model can fail outright. Users who have not signed in, or cannot sign in, need a way to reach the company's phone, email and address. The screen should show that information whether or not the user is authenticated, and it should not crash while branch data is still loading.

Right now ContactUsVM takes an ICompanyStore in its constructor and subscribes to its ItemSubject in GetCompanyInfo. That store probably needs an authenticated request, so before login nothing arrives. The constructor also computes _dataLogical from branchesStore.Items.First(). That throws if Items is empty and throws an ArgumentNullException if Items is still null. The company store itself reads branches eagerly in the same way. It is being changed to wait on ItemsSubject.Take(1) and forward any error to ItemSubject, so the company request goes out only once branches exist.

I'll have ContactUsVM hold an IObservable<WebCompany> and not a specific store. I'll choose the source at construction by checking whether HttpClient.DefaultRequestHeaders.Authorization is set. With a token it uses ICompanyStore, and without one it uses IUnauthCompanyStore, which also has to be registered as a singleton in the container. I resolve both through ViewModelLocator rather than injecting both, because injecting the authenticated store would construct it before login even when it isn't used. The _dataLogical line switches to null-conditional FirstOrDefault so a missing branch yields just the CorpId. A "contactus" route has to be registered so the page can be reached. The bare Location type name is now ambiguous, so I'll fully qualify it as Microsoft.Maui.Devices.Sensors.Location.

One edge case: the header is checked only once, so a view model created before login keeps the unauthenticated source. Tests should cover three things. Construction with an empty or null branch list must not throw. With no Authorization header, the view model must receive the unauthenticated company. With a header present, it must receive the authenticated one.